In multiplayer, the "Your opponent left the match" and "Waiting for opponent..." notices can stay on screen after they stop being true. After a rematch starts, or after a new ride begins, the old notice can still show over the race. These notices should appear only while the end screen is up and disappear as soon as a new ride starts. A lingering notice misleads both players.

At present, the "MP Opponent Left" and "MP Waiting" texts are built as hidden children of the general `ui` root, placed with UI(0, 0.6f) and UI(0, 0.0f). Nothing ties them to the end screen, so whichever code shows them also has to remember to hide them again. When a rematch starts a new race, the end screen goes away, but these texts are not part of it and can probably be left visible. I could add explicit hide calls wherever a ride starts. The simpler fix is to make the texts children of `end.transform`. Then hiding the end screen for a new ride hides them too, and no new reset path can forget them.

They still start hidden. The positions become local to the end object, (0, 0.6f, -0.2f) and (0, 0, -0.2f). The negative z probably keeps them in front of the end background, which sits at z 0.5. I still need to check where the code finds these objects by name, in case it searches under `ui`. A test should pair two copies, rematch, and assert that "Waiting for opponent" is absent once the new race is running.